Cloning DangerousGoods gives the new OrderLine the goods' own Id instead of the original line's Id, and it throws when the goods have no line. A clone should keep its line's id and line number, and a clone of goods without a line should have no line.

Today DangerousGoods.Clone does a MemberwiseClone and then replaces the shared line with a new OrderLine. That new line takes Id from the goods themselves and LineNo from ItsLine. This mixes up two ids, so the copy points at the wrong line. It also dereferences ItsLine with no check, so goods without a line throw a NullReferenceException. I still want a fresh OrderLine rather than the shared reference, since the clone must not alias the source's line. I'll copy ItsLine.Id and ItsLine.LineNo, and leave ItsLine null when the source has none. Clearing m_ItsShipment stays as it is.

ShipmentMessage.Clone has the same kind of problem. It changes the shared message's ClientId and requires Message to be non-null. So that one moves to cloning the message when it is present. A test should check that cloned goods carry line id 12 and line number 2, and that goods without a line clone to a null ItsLine.